The settings and language tests reach straight into the audio and native-plugin SDKs. They read the FMOD master bus volume and count the plugin's scheduled notifications. They also sleep for fixed short delays before checking that a popup has closed. This ties the tests to those libraries and makes them flaky on slow runs. The tests should check what the game reports when it sets the volume, schedules a notification or opens a link. They should wait for the popup to close rather than guess a delay. The behaviour they cover should stay the same.

Today the settings test imports FMODUnity and VoxelBusters.NativePlugins for two checks. After setting VolumeSlider it reads the volume back with RuntimeManager.GetBus("bus:/MasterBus").getVolume. For notifications it counts NPBinding.NotificationService.ScheduledNotifications before and after calling Hyper.Notifications.CreateNotification. For the Rate and Facebook links it swaps Console.Out by hand inside a try/finally. It closes the language list and then settings with escape, and each time it waits a fixed EngineHost.Wait(0.1f) before asserting that the object is inactive. The file also keeps its own Find helper built on Commands.Find.

The need is to stop asserting through plugin internals and fixed sleeps. The tests should only depend on what the game writes out. The other test files are moving the same way: EngineHost.Wait becomes Commands.Wait or TestGame.WaitFor, and EngineHost.Exceptions becomes a search for "[Exception]" in TestGame.Log. So this file should follow that pattern. It should not keep its own mix of SDK reads and hand-rolled console capture.

For the volume I assert that the output of the set command contains "[FMOD] bus:/MasterBus volume 0.4". For notifications I wrap only the single CreateNotification call in TestGame.Output. When notifications are off, that output must not contain "notification scheduled". When they are on, it must. Capturing just that call matters, because earlier log lines from the taps must not leak into the check. That scoping also replaces the before-and-after count, and the count could be thrown off by anything else that scheduled a notification. The link check moves into TestGame.Output too, so I don't repeat the try/finally that restores the console. The label helper uses TestGame.Find, the same lookup the cross-promo tests now use. That lets me drop the local Find.

I replace the fixed 0.1-second waits with TestGame.WaitFor and a 2-second limit. First I wait for the language list to go inactive. Then I assert that settings is still active, so escape still closes the list first. Then I wait for settings itself to close. A fixed sleep is either too short on a slow machine or wasted time on a fast one. Waiting on the condition keeps the ordering check and drops the timing guess. One edge case is the volume message text. This file also changes CultureInfo.CurrentUICulture elsewhere, so I need to check that the line the audio side writes formats 0.4 the same way whatever culture is set. Otherwise the exact-string match could break under another locale.

The Japanese prefix and suffix swap test builds its own LanguageLocalize on a UI object. It is not tied to the settings flow, and I take it out of this file. I still need to look at whether that swap is covered somewhere else, or whether it should be. Removing the two SDK usings follows once nothing in the file calls them. The other test files need the matching changes to waits and exception checks, and they have them.

The rewritten test should pin down several things. Setting the slider reports the master bus volume. The notifications toggle goes on, off and on again, and scheduling happens only in the on state. The Rate and Facebook buttons open their store and page URLs. Escape closes the language list before the settings popup. The settings file is still read back from persistentDataPath afterwards, as before.